The Triangle case in the shape-building switch uses the opaque local names sdc1 and sdc2 for its line-to and close commands. Readers have to decode what each one is. Give them descriptive names so the triangle construction reads clearly, with no change in behaviour.

Today the ShapeType.Triangle branch builds a ShapeLineToCommand named sdc1 and adds three points: (0, 1), (0.87, -0.5) and (-0.87, -0.5). It then builds a CloseShapeCommand named sdc2 and passes both to a CustomShape scaled by width / 2 and height / 2. The names say nothing about their roles. I'll rename them triangleLines and closeCommand. The points, their order, the scale arguments and the command array order all stay as they are, and the existing comment about the unit triangle still fits.

This is a rename of locals declared in one case section of the switch, so nothing outside the switch is affected. Other switch cases may declare locals in the same switch scope, so I need to check that the new names don't clash with any of them. No new behaviour needs a test. If shape tests exist, they should still show the triangle's vertices and closing unchanged.